The catalogue import forms each keep their own copies of shared state: the application folder, the item code that names the catalogue and note files, the "first import" flag, and the user-facing message texts. Because of this they can drift from the rest of the application. An import may write to a different folder or file name than the one the main window uses. Numbering may restart when it should not. Warnings may show different wording. The import forms should use the application's common settings and message texts, so every importer reads and writes the same catalogue and shows the same messages.

Each import handler works the same way. If formatted codes are off and the licence is not valid, it shows the licence-required warning, closes the form with Cancel, and writes nothing. Otherwise it picks the starting record number. When `isFirstRun` is set, numbering starts at 1. If not, the number comes from `GetNextRecordNumber` on `basePath\Katalogy\fileName.ptr`. The handler then opens that catalogue in append mode with UTF-8 and writes one line per row. It also writes a note file `basePath\Poznamky\fileName_N.ptr` whose N matches the record number, and increments the index only after both writes. The flag is cleared only when the whole loop finishes. An exception leaves it unchanged.

The trouble is that `basePath`, `fileName`, `isFirstRun` and the `Messages` strings are local to these forms. The rest of the application holds the same information in shared members: `AppFolder`, `ItemCode`, the flag it exposes as `IsReadOnly`, and the `Texts2` resource. Two sources for one fact can disagree. I would rather point every importer at the shared members than keep the locals and copy values into them when the form opens. Copying is exactly what lets them fall out of step. So every path, both flag checks, the flag reset, both message boxes, and the civilian-models category comparison switch to the shared members.

The `Texts2` member names are unclear, so I have to pick entries carefully. The licence warning and the invalid-date warning each need the matching entry. The category comparison matters most. `categoryType == ...` decides whether repair and reminder come from their own columns or whether repair stays empty and the reminder is read from the alternate column. That means the resource value must be exactly the string `categoryType` holds for the civilian models type, or every row silently takes the other branch. The name `IsReadOnly` is also unclear for a flag that means "numbering starts at 1". I need to check what else reads or writes it. If another part of the program sets it for a different reason, imports would start renumbering from 1 and collide with existing note files.

Some things stay as they are. The catalogue path keeps its inconsistent separators: single backslashes for `GetNextRecordNumber`, doubled ones for the `StreamWriter`. Windows probably tolerates the doubled separator, but both must still point at the same file once the prefix is `AppFolder` and the name is `ItemCode`. I also leave the rest alone: append mode, the unpadded day-month-year registration date, the ordering where the note is written before the index is incremented, and the rule that the flag is cleared only after a full pass.

The same edit has to go into every import form, including the variants that use `isFirstRun == true` and verbatim-string paths. One form has a comment that names `isFirstRun`, and it needs updating so it does not refer to a field that no longer exists there. Afterwards I want to search the project for any remaining use of the old locals or `Messages` entries in these forms.

A test should check several things. The first import numbers from 1, and a second import continues from `GetNextRecordNumber`. The catalogue and note files land under `AppFolder` with names built from `ItemCode`. Each note file's number matches the fifth field of its record. A row short on fields stops the import with earlier rows kept and the flag unchanged. Finally, a civilian-models row still fills repair and reminder from their own columns.